Plate validation in the stencils accepts only 6- or 8-character plates, so valid plates of other lengths are rejected outright. It also ignores trailing characters, so a plate longer than its template still passes. Validation should accept a plate of any length that exactly fills the template: dashes included at length 8, dashes omitted otherwise.

Today `Validate` handles a null plate or null `Segments` by returning false. It then branches on the length. At 6 it walks the segments and skips dash segments. At 8 it matches every segment, dashes as literal '-'. Any other length returns false. Neither branch checks that the walk consumed the whole string, so a 6-digit template passes any 8-character string whose first six characters are digits. That combines a hard-coded length gate with a prefix-only match. Templates whose non-dash length isn't 6 can therefore never validate in the dashless form.

The branches already do the right matching, so I keep them. The dashless branch becomes the fallback for every length other than 8, and after each walk I require the index to equal `plate.Length`. Loosening the gate without the end check would let arbitrary junk through, so both must land together. Length 8 stays special. A template whose dashless form is 8 characters still runs through the dash branch, which is probably worth a look. The same pattern appears in the sibling stencil implementations, so they and their doc comments change in step. Tests should cover exact fits at both lengths, a trailing extra character, and a non-6 dashless plate.